Cloning an SdcMachine through its copy constructor loses the CompatibleControllerTypes list, so the clone starts with an empty list. A copy should keep the source's compatible controller types without sharing the same list instance, so editing one machine doesn't change the other.

Right now the copy constructor copies KindOfMachine and, on purpose, skips SdcMachineRef so the clone gets a fresh random id. CompatibleControllerTypes is never touched, so the clone keeps the property initializer's empty list. The doc comment on the property even describes that behavior. The fix is to copy the source list in the constructor and update the comment to match. I'll build a new List from the source entries rather than assign the reference, because a shared instance would let adding or removing entries on the clone change the original. The copy is shallow: the ControllerRef objects themselves stay shared. That seems fine for refs, but it's worth confirming later.

Since the setter is public, the source's list may be null. In that case I'll keep null instead of throwing from the List constructor. A test should check three things: the clone has the same entries as the source; the clone's list is a different instance, so adding to it leaves the source unchanged; and a source with a null list clones without error and gives null.